The kiosk no longer builds against the current shared patient and string libraries. The insurance-field enumeration on Patient has been consolidated, so the screen code that walks a patient through insurance questions still uses member names that no longer exist, and the phone confirmation check calls a string helper that is no longer available in the form used. The kiosk must compile again and ask the insurance questions in exactly the same order, with the same phone-number rule, so that sign-in keeps behaving as patients and front-desk staff expect.

This file drives two parts of sign-in. The confirm-data screen enables its Confirm button only when the entered data passes a check. For a phone entry that check requires at least one digit, and it calls containsNumeric as an extension on the text box's Text. The insurance module has two jobs. It fills a list of plain strings from the insurance list, using the carrier Name or the PlanName depending on which field is current. It also works out which Patient.ifields value comes next. That is a fixed chain from carrier, through plan, holder name, group number, policy number and holder birthdate, to the number of insurances. If that count equals the string "0" the chain ends at SPACE. Otherwise it continues through the company, relationship, employer, work schedule, contact and employer details, and finally notes.

The cause is that the enum members this code names, such as NAME_INSURANCE_CARRIER, PLANNAME, POLICYHOLDER_NAME, GROUPAUTHORIZATION_NUMBER, POLICY_NUMBER, POLICYHOLDER_BIRTHDATE, RELATIONSHIPTOPATIENT, NAMEOFEMPLOYER and NOTES, have been replaced. Other screens in the kiosk used yet other spellings for the same slots, including insname, insPlanName, insurance_name_id and group_number. Those are now settled on insid, insplanid, p_name, policy_group, patient_id, p_bd, p_InsRelation, p_employer and notes. The string helper is now reached as the static NORMETOString.containsNumeric, which takes the text as its argument. The neighbouring screens are being moved over at the same time, along with the renamed KioskAdminRequests values and the switch from ref to out on admin.get and admin.set.

I want to keep this a rename with no behaviour change. I could add aliases back into the enum or put a local extension method back. That would keep two sets of names alive for the same fields, and that is the inconsistency the consolidation is meant to end. So I map each old member to the new one that means the same thing. Carrier becomes insid, plan becomes insplanid, holder name becomes p_name, group or authorization number becomes policy_group, policy number becomes patient_id, holder birthdate becomes p_bd, relationship becomes p_InsRelation, employer becomes p_employer, and NOTES becomes notes. The name patient_id for the policy number is unclear, so I will confirm against the enum's comments or its uses that it really is the policy number slot before relying on it.

The members that keep their names need no change. These are NUMBEROFINSURANCES, INSURANCECOMPANY, WORKSCHEDULE, the POINTOFCONTACT pair, ASSIGNSBENEFITSTO, the two POLICYHOLDERSEMPLOYER fields and SPACE. The zero-insurance branch still compares the stored count with the string "0" and returns SPACE, and the default case still returns SPACE. The string list still uses insid for Name and insplanid for PlanName. For the phone check, the result should match the old helper, because the button gating depends only on whether a digit is present.

Another screen casts the field to int and looks it up in a module's XML checklist. The numeric values of the renamed members therefore probably need to match what saved module configurations already store. I will check that the consolidation kept the ordinals stable for these fields. Otherwise existing kiosks would quietly ask for the wrong fields. The remaining files that reference the old names or the old request constants still need to be found and updated before the build is clean.

A test should walk the chain starting from insid and assert the exact order of fields. It should cover both branches: when the stored count is "0" the walk stops at SPACE after p_bd and NUMBEROFINSURANCES, and with a non-zero count it runs through to notes and then SPACE. For the phone rule, a test should show that text with no digits keeps Confirm disabled and that any single digit enables it.